The text helper's substring routine is called `TextHelper.a`, and its split routine is called `TextHelper.G`. Neither name says what it does, so every caller that cuts or splits a string in the OData provider is hard to read and review. Callers should instead read as plain substring and split calls, with behavior unchanged.

In this file, `TextHelper.a(text, start, end)` is used in three places. It truncates a name to `maximumLength`. It takes the prefix of `text2` that has the same length as `text` for the conflict check. It drops the last character before numeric suffixes are tried. Elsewhere the same helper has a two-argument form meaning "from this index to the end", and `TextHelper.G` splits a header on ",". The cryptic names are the only problem; the arguments look like start and end indices rather than a start and a count. I'll rename the helpers to `Substring` and `Split` instead of inlining `string.Substring`. Inlining would change the third argument's meaning from end index to length, and it might change edge-case behavior, such as out-of-range bounds, that the helper may handle.

The rename is mechanical. Every call site across the provider has to move together, including files I am not editing here, or the build breaks. I still need to check whether any caller relies on an overload that resolves differently under the new name. A test should pin down that name truncation, the prefix conflict check, and suffix shortening produce the same results as before.